The price-list PDFs in this controller come out with their side margins reversed: the value meant for the left margin is applied on the right, and the right one on the left. Both PDF generators have this problem. The left margin should be the left value and the right margin the right value, so the printed lists line up as designed.

Several local variable names in the same file are also misleading or meaningless, which makes this code hard to maintain. They should describe what they hold. The JSON responses, the Excel output and the other behavior must stay exactly as they are.

Both PDF-building methods set up their page the same way. They take ancho and alto for the page size and margeniz, margender, margensup and margeninf for the margins, and then construct an iTextSharp Document. iTextSharp's constructor expects the margins in the order left, right, top, bottom. The code passes margender first and margeniz second, so the intended right margin becomes the left one and the other way round. Only margeninf = 25 appears here, but if the left and right values differ, the layout is mirrored. The fix is to swap those two arguments in both methods. Top and bottom stay where they are. I prefer this to renaming or swapping the variables' values, because the names already say which side they belong to and the call should simply follow them.

The rest is about names that do not describe what they hold. In the presentations lookup, alertabucheo is set to 1 when a row's rendimiento (reader.GetDouble(2)) equals 0.01. I'm calling it alertarendimiento. The anonymous object still exposes the property as Alerta, so the JavaScript that reads it should not notice. In the delete-style handlers, isGood really means whether related data exists (VerificaDatosRelacionInsumo in one case, and a hard-coded 2 in the others marked INUTILIZADO), so ifexiste fits better. In codigo_existe_producto, result and isGood become existe and ok. The mapping stays the same: 2 when VerificaExistenciaCodigoProducto returns true, 1 otherwise, and the method still returns Json of that int.

In the two Excel exporters, rutadondeestaalojado only ever holds e.Message in the catch block, and its comment claims it is a file path. I'll rename it mensajeerror and drop the misleading comment. The file written is still rutaservidor + "wow_error". I'll also rename dt and fechacomentario to hoy and fechahoy, since the string is today's date in dd-MM-yyyy format. The workbook file name and the sheet title keep exactly the same text.

In the PDF header cell, exc_1 and exc_2 are a bold blue Helvetica font and a regular Helvetica font used for the "IMPORTANTE:" phrase. Renaming them _letranegritas and _letranormal explains their purpose. The magic number in cellHeader.Border = 15 becomes iTextSharp.text.Rectangle.BOX, which is the same value, so nothing changes in output. The next lines still set Border = 0 right afterward, so that assignment has no visible effect either way. Whether the header should have a border at all deserves a separate look, and I'm not touching it here.

Edge cases are limited. All renames are local to their methods, so nothing outside this file depends on them. The one thing to check is the JSON key Alerta and the integer codes returned to the client, and those are not renamed. If margeniz and margender happen to be equal, the margin swap changes nothing visually, which is harmless.

Testing should pin down that a generated PDF's document has a left margin equal to margeniz and a right margin equal to margender, for both generators. It should also confirm that the presentations endpoint still returns Alerta as 1 when any rendimiento is 0.01 and 0 otherwise. Finally, codigo_existe_producto should return 2 for an existing code and 1 for a new one, and the Excel file name and title should still use today's date in the same format.